Under 號碼轉換 (code transform), choosing 任彩第一球 does not lead to a working play. Its random-number twin, 隨機號碼 任彩第一球, already works. The menu entry needs to lay out its panel and reach its strategy like the 後三 and 中三 code-transform plays do, so users can bet it.

The play factory maps 號碼轉換後三 and 號碼轉換中三 to their code-transform play classes. It has no case for 號碼轉換任彩第一球, so that menu entry reaches no play. I am adding that case and a front-three play class, AlwaysColorCodeTransformTheFirstThree, built after the back-three twin. Its type combo fills the method list, and each method picks the strategy that the random-number twin picks for the same method. When no method has set a strategy yet, it falls back to the three-duplex strategy. I am following the existing twins rather than inventing a new shape, so the add, edit and cell-click handling stays consistent. The layout table also needs entries for the label and combo that this play shows, StringTable 1520 and 4904.

The test EveryMenuMethodReachesItsStrategy walks each play class and group pair. For 號碼轉換 it uses cboPlayMethod, and for 隨機號碼 it uses cboPlayParameter. It currently skips 號碼轉換 任彩第一球. I am adding that pair so the test checks that every method in the new play reaches its strategy, just as it already does for 隨機號碼 任彩第一球.